Some PDFs extract as one character per line. When I search such a file for a quoted phrase, the phrase is not found, even though it is plainly on the page. It seems the spaces between words are lost along with the line breaks. Phrase searches should match these PDFs the same way they match ordinary ones. A test should cover this case.

The character filter in the text-cleaning loop keeps a character only when cff > ' ' and cff <= '~'. That drops control characters such as line breaks, which is the intent. But the strict greater-than also drops the space itself. When a PDF's text comes out a glyph to a line, the line breaks vanish as they should, yet the blanks between words vanish too. "the term hops" collapses into one run of letters, and a quoted phrase with a space in it can never match. Changing the lower bound to >= ' ' keeps spaces and still strips everything below 32 and above 126. I prefer that to mapping newlines to spaces: glyph-per-line output would then scatter spaces between every letter. Removing breaks and keeping real blanks gives back the original words. Other callers of this routine will now also see spaces kept, so they probably need a look.

For the test, I want WritePdf to take the text operators as an optional argument. Its default should keep today's "(a Term on paper) Tj" content, so the existing test is unaffected. The new test writes each character with "Tj T*" under a 14 TL leading, so every glyph lands on its own line. It then searches "Cbox9" for the quoted phrase and asserts that glyphs.pdf appears in the rows.